Several cancellation and blocking paths in the contractor service misbehave. When an order item with sub-items is partly cancelled, the sub-items get the wrong cancelled quantity, so the wrong amounts are cancelled and persisted. A ticket whose integration status is produced is not refused with TicketItemAlreadyProduced, so produced tickets can go through cancellation. Failed block and unblock requests also send their errors to the vendor flow trace, which they should not. Partial cancellations need to scale sub-items from the booked quantities, produced tickets need to be rejected, and these failures should only be logged.

Today CancelOrderItem does more than check and cancel. On success it overwrites orderItem.Quantity with the cancelled quantity, and a comment says CancelSubItems and UpdateOriginalCancelationData depend on that. CancelItem then calls CancelSubItems, and CancelSubItems computes each sub-item's share as canceledQuantity times the rounded ratio of subItem.Quantity to mainItem.Quantity. By that point mainItem.Quantity already holds the cancelled amount, not the booked one. Take a main item booked at 4 with a sub-item of 8, and cancel 2. The ratio should be 8/4, giving 4 to cancel. The code instead reads 8/2 and cancels 8, the whole sub-item. A full cancellation hides the bug because the two quantities are equal. A partial one does not.

The core of the fault is that CancelOrderItem overwrites Quantity as a side effect. I could keep the side effect and have CancelSubItems carry the booked quantity in a separate parameter, but then every reader has to know which meaning Quantity has at which moment. That is the same trap again. Instead I will make CancelOrderItem a pure check-and-cancel, and set Quantity explicitly where the timing is known. In CancelItem I set originalOrderItem.Quantity to itemIdentifier.Quantity after CancelSubItems and before PersistCancelation. In CancelSubItems I set orderItem.Quantity to the computed quantity only when CancelOrderItem succeeds for that sub-item. UpdateOriginalCancelationData still writes orderItem.Quantity, and it still receives the cancelled amount, because both of those assignments run before persistence. I will update the comments in CancelSubItems and UpdateOriginalCancelationData to say where Quantity now comes from.

There is an edge case in CancelSubItems. A sub-item's Quantity is overwritten inside the loop after CancelOrderItem. If anything later in that loop, such as a nested pass over the sub-item's own children, reads the sub-item's Quantity as its booked value, it would hit the same trap. I still need to check whether such a recursion exists. Failed sub-items keep their booked Quantity and only add an error, which matches how they are reported.

The ticket check in the cancellation code is a separate slip. The branch that adds GetRejectedCancelation with TicketItemAlreadyProduced, and logs "TicketItem is already produced (Gescom)", tests for EIntegrationStatus.ECanceled. The branch just before it already reports "TicketItem is already canceled". So the produced case probably never triggers, and produced tickets continue down the path to cancellation. Comparing against EProduced instead is the obvious intent of that branch.

In the two blocking methods and the two unblocking methods, a failure calls this.Session.Flow.TraceToVendorFlow(requestId, errors) before logging each IdentificationError or PermissionError at Error level. These failures should not go to the vendor flow trace. I will drop those four calls and keep the per-error logger traces unchanged. Whether the request and response of these operations are traced to the flow somewhere else still needs a look, so that nothing the vendor flow ought to record goes missing.

Tests should run through the web service with the application started, as the new WebServiceTests do. One test should partly cancel an order item whose sub-item has a quantity different from the main item's. It should assert that the sub-item's cancellation row holds the scaled quantity worked out from the booked ratio, and that the main row holds the requested quantity. A full cancellation should still cancel everything. A second test should set a ticket to produced and check that its cancellation comes back rejected with TicketItemAlreadyProduced. A third should make a blocking request fail and confirm that the errors come back to the caller and are logged.